Two problems in the parameter register's business rules. First, the "Parâmetro não pode ser alterado." lock on update reads the permission flag from the edited record. An edit that sets that flag to true in the same change is therefore let through. The lock should follow the value already saved. Second, when a change set contains a client-type parameter, the all-clients refresh takes its solution, economic group, state and tax ID from whichever row the loop ended on. That may not be the client-type row at all. It should use the client-type row's data.

In the validation, the lock test checks `PermiteAltExcl` on `this` when `changeOperation` is `Update`. On an update, `this` already holds the incoming values. So a row saved as locked passes the check if the same edit sets `PermiteAltExcl` to true. To fix this, on updates I look up the stored row through `context.GetMidParam()` by `IdParam` and test its flag. If no stored row is found, I fall back to `this`, so the outcome matches today's. For non-update operations I skip the lookup, since the condition only applies to `Update`. This leaves deletes handled as before by the surrounding checks.

In the change-notification code, `possuiParametroCliente` is set inside the loop when a row's `TipoParametro` is the client or central-client type. After the loop, `Atualiza_Todos_Clientes` is called once with fields read from `newMidParam`, which by then is just the last entry iterated. If a non-client row follows the client row, the refresh gets the wrong solution, group, UF and CNPJ/CPF. The existing comment even contradicts itself on which entry is used. I keep a separate variable, `midParamCliente`, which is assigned wherever the flag is set, and pass its fields instead. The refresh is still guarded by `possuiParametroCliente`, so the variable is set whenever it is read. Since it is assigned on every match, several client rows in one set probably means the last flagged one wins. The comment wording about "first" still needs a look against that.

Tests should cover two things. An update that flips `PermiteAltExcl` on a locked row must still throw. A change set with a client row followed by a non-client row must refresh using the client row's values.